The c4xx/c5xx device family plug-in no longer builds against the current ElreVia host. The host's framework types now live under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia, and several namespaces the plug-in imports are no longer needed or no longer exist. The plug-in should compile against the renamed framework and behave as before. That includes its existing handling of safety online devices during the pre-compile hardware checks: they must still be recognised and skipped. Otherwise they would silently be treated like ordinary controllers.

This file wires the plug-in into the host. It imports a long list of _3S.ElreVia namespaces: Core.Components, Core.Objects, DeviceObject, Core.Log, Utilities, Core.Control, Core.LanguageModel, Core.Messages, Core.UI, Devices and Online. Two handler signatures name host types fully qualified: ObjectMgr_ObjectAdding takes _3S.ElreVia.Core.Objects.ObjectAddingEventArgs, and LanguageModelMgr_BeforeCompile takes _3S.ElreVia.Core.LanguageModel.CompileEventArgs. In the before-compile path there is also a runtime check. It compares application?.OnlineDevice?.GetType().ToString() against the literal "_3S.ElreVia.SafetyOnline.OnlineDevice.SafetyOnlineDevice" and returns early for safety devices.

The host framework now ships under PELTELOR.ElreVia, so every _3S.ElreVia reference breaks. I move the imports and both fully qualified parameter types to the PELTELOR.ElreVia equivalents. The old Online import becomes PELTELOR.ElreVia.Core.Online here. The new partial file that attaches the handlers already casts OnlineMgr to IOnlineManager2 from PELTELOR.ElreVia.Core.Online, so that is where the online manager types now live for this plug-in. Other files in the project still import PELTELOR.ElreVia.Online for their own needs.

Rather than carry every old import forward, I drop the ones this file no longer uses or that no longer resolve: Core.Log, Core.Control, Devices, the Essential Prompt contracts, DeviceIdentification and the LESImportExport contracts. Reintroducing a renamed version of each would only add dead imports, and anything that turns out to be needed will show up as a compile error. I also add Lanrovel.Engineering.DeviceC5x0.Strategies next to the existing DeviceStrategies and FunctionStrategies imports. That is probably for the strategy registration that Init performs through RegisterDeviceSpecificStratagies, but I still need to confirm which type it resolves.

The subtle part is the safety-device string. The compiler never checks it, so after the rename it would simply stop matching. Safety online devices would then fall through into the hardware checks meant for standard controllers, with no build error to warn anyone. I update the literal to "PELTELOR.ElreVia.SafetyOnline.OnlineDevice.SafetyOnlineDevice". I keep the name comparison instead of switching to a type check, because the plug-in does not reference the safety online assembly, and that is presumably why the comparison is by name at all. The null-conditional chain stays, so a missing application or online device still compares as null and proceeds to the normal checks.

The rest of the project needs the same treatment: the dependency bag's IDependencyInjectable, the other files' imports, and the renamed KindOfTask.Freewheeling member used in the task-priority check. I should grep for any remaining "_3S." string literals, since those fail silently like this one. The new tests pin two things: the host creates the family plug-in, and Init registers the c500 add-in exactly once even when called twice. They also pin how the special fieldbus behaviour is read from custom items. A test that a device whose online device reports the safety type name skips the hardware checks would be worth adding, because that literal is the one place the rename cannot be caught at build time.